Promotion lookup has two problems. When rows that share an OrderNo belong to different main promotions, they are merged into one combo, and availability and the name come only from whichever row happens to be first. Separately, the daily time window is checked by comparing strings, so a window that crosses midnight (e.g. 22:00 to 02:00) never matches, and times that are not zero-padded compare wrongly. Each main promotion should produce its own entry, and time windows should behave like real times of day, including overnight ones.

Right now the joined rows are grouped only by OrderNo. Availability is judged through IsPromotionAvailable on g.First().MainInfo, and PromotionName and the fallback PromotionId also come from the first row. If two main promotions share an order number, the second one's rows are judged by the first one's rules and listed under its name. I'll group on both OrderNo and the main promotion's Id, using MainInfo?.Id so that rows where the left join found no main row end up in their own group with a null key. That group still counts as unavailable, as the existing comment says. The projection then reads OrderNo from g.Key.OrderNo. Downstream callers may now get more than one entry per OrderNo, and whether they expect that still needs a look.

For the time window, the code formats now as "HH:mm:ss" and compares it with a culture-sensitive string comparison against StartTime and EndTime. That fails when the stored values use a different format, and it rejects every overnight window. I'll call an IsInTimeRange helper with now.TimeOfDay that parses both bounds as times of day. When start is after end, it treats the window as wrapping past midnight. I still need to decide what an unparseable value should do. Tests should cover a same-day window at its boundaries, an overnight window before and after midnight, and two main promotions that share an OrderNo coming back as separate results.